Several local variable names in the surface preview component are misleading. The list of element numbers read from input 1 is called `construction`, although it holds the surface types to show. The wall dictionary keys are called `surfaceList`, and interior doors are looped over as `window`. Rename these so the code says what it does, without changing behaviour, so later maintenance is less error-prone.

The component reads an integer list from input index 1 into `construction`. It reports "Element numbers are null or invalid." if that read fails. Later it checks `construction.Contains((int)surfaceType)` to decide which surface types become coloured meshes. So the list is really the set of surface types the user selected, and I will call it `selectedSurfaceTypes`. When walking `room.WallDictionary`, the loop names the key `surfaceList`. I take the key to be an orientation, since each value is a list of surfaces, so I will name it `orientation`. In the nested block that checks `bs2.HasInteriorDoor`, the loop over `bs2.InteriorDoors` calls each item `window`, probably copied from the window loop nearby. It should be `door`.

These are purely local renames. The error message text, the input index, the dictionary lookups and the mesh creation all stay as they are. I am not renaming the component's public inputs, because that could break saved definitions. The same cleanup is going on in the construction previewer, where `layerFlames` becomes `layerFrames` and `brushError` becomes `fillBrush`. No new behaviour needs testing. A quick check is enough: with a given list of selected types, the mesh output still holds exactly the faces of those surface types, including interior doors.